The tutorial-progress methods in TutorialCenter take a parameter named just `p`, and the doc comment refers to it the same way. That tells a reader nothing at the call site or in the docs. Give it a descriptive name so the code reads clearly. This is part of a wider naming cleanup that also fixes misspelled "Enless" identifiers elsewhere. Behaviour must stay exactly the same.

IsTutorialFinish and FinishTutorial each take an int `p`, a bit index from 0 to 63 into the long `_progress`. IsTutorialFinish returns true when GlobalData.Instance.skipTutorial is set. It also returns true, after printing a warning, when the index is above 63, and otherwise tests the bit. FinishTutorial warns and returns early above 63; otherwise it sets the bit and writes `_progress` back through GlobalData.Instance.SetTutorialProgress. The only problem is readability: `p` gives no hint of what it means. Naming it `tutorial` matches the method names and makes the existing summary comment read naturally.

This is a pure rename. Every use of the parameter, in the shift, the bound check and the warning strings, has to switch together, and I reflow the doc comment to fit the new name. Warning text, the >63 bound, and how negative indices are handled all stay as they are; I'm not fixing anything beyond the name here. C# callers pass the argument by position, so probably nothing breaks, but any named-argument call sites `p:` would need a look. The same sweep fixes the "Enless" misspellings in the stage-select UI and GlobalData. The bit set and query logic needs no new test cases.